Undo and redo in the form designer handle control add/delete and splitter moves, but not adding, deleting or reordering pages of a docking tab or navigation bar. Those page edits should be undoable and redoable like other edits, with the controls on a page kept together.

The reverse lookup in frmChild builds an inverse undo step for splitter moves and for control add/delete, but nothing for the page-level info classes. DeleteNavPaneInfo holds the nav bar, the panel, its old index and a DeleteControlInfo for the hosts on the panel. Nothing outside the class can fill these fields except the Friend dci, and it cannot produce its own opposite step. So after undoing a page delete there is no redo entry. I add a Friend constructor taking all four values, and a Reverse that returns an AddNavPaneInfo for the same bar and panel. Undoing the deletion re-adds the panel, so the redo step is to delete it again.

The add step needs the matching reverse. It builds a new DeleteNavPaneInfo using the panel's current index in the bar and form.NewDeleteInfo(panel). That is why NewDeleteInfo becomes Friend and takes any Control root, using Contains to collect descendant hosts. I shape the docking-tab and move classes the same way. A test should delete a panel with controls, then undo, redo and undo again, and check that the index, the controls and the property sheets are restored.